The chat window's find panel needs coverage for one sequence. First a player whispers to an ID that does not exist, which should only raise the "no such player" floating tip. Then a find by a valid ID in the same panel should still show the found player's card, with the panel left open. A failed whisper should not leave the find panel stuck or stale.

The chat tests already open the window with OpenChat, click through PanelBg and the PanelBuy/PanelFind controls, and listen for notifications with NotificationsHeard. What is not pinned down is the order "bad whisper first, then a find". The BtnFindYes path with an unknown ID should raise a FLOATING_TEXT whose body matches the language key TelmeLio1015080. After that the BtnFind path on the same input has to fill in the card. If the failed whisper left a pending request or a flag behind, the later find might never update BigBG/Name, or the panel might close. I'm adding a test and no production code, because the behaviour is probably already right and I want to lock it in.

In the test I switch to the type-2 tab, open find by name, and enter 77777 into the UIInput. I click BtnFindYes and wait with Until until the floating tip arrives, then compare its body to the localized string. Next I set the input to 20002, click BtnFind, and wait for the name label to read "[b]Sun Quan". I also assert that PanelFind is still active. Last, I close the find panel and the chat so later tests in this fixture start from a clean window.